The control base class exposes its displayed text through a property named zwz, which tells readers nothing. Every caller reads or sets label, button and cell captions through this cryptic name. The property should carry a clear, conventional name, so that UI code is readable and easier to maintain.

In this file, the runway summary path puts a concatenated runway description on block through zwz. The METAR path sets LastText.zwz to null before adding a PushButton that opens the METAR view. Nothing about that behaviour needs to change. Only the property name is the problem. zwz is clearly the caption that controls display and draw, and the progress-style control passes it to DrawTextInRectangleFlagged. So I rename it to Text, the name every .NET developer expects for a control caption. I am not adding a wrapper or alias, because two names for one value would just invite drift.

This is a pure rename, so every reference across the project has to move at once. That includes getters like SelectableList's cell text, comparisons such as AirmetPanel's change check and AirportMapLayer's LastSelectedKey logic, and the many setters. I still need to check that no subclass already defines a member called Text that would hide or clash with the renamed one. Null assignment stays as it is. A build plus a quick check that captions, including the cleared LastText, still render is enough.